When the insurance records (CBXX) are loaded into the sheet, the rows from the second group onward are written over the first group's rows, and their row numbers restart at 1. Every record across all groups should get its own row, one after another, numbered 1, 2, 3 and so on without a break.

Right now, the dynamic section loops over info.XNH_RDXX.CBXX with an outer i and an inner j. It keeps an index counter that increments once per row across all groups. But index is only used to decide when to insert a row. Each target cell is placed at start.Row + j, and the sequence number goes to _startAddRow + j with the value j+1. Since j restarts for every CBXX entry, each group writes back to the same rows as the first group, and the numbering restarts too. Even the comment says index plays no part in cell positions.

The fix is to use index, which is already global, for both. Data cells go to start.Row + index. The sequence cell is written after index++, so it has to use _startAddRow + index - 1 with the value index. I also update the comment. I keep the existing counter rather than computing an offset from i and earlier group sizes, because index already holds that running total. A test should load two or more groups and check that all rows are distinct and numbered contiguously.